When the credits finish rolling, or the player presses Exit part way through, the credits fade out but the menu's buttons never return. The player is left with no usable menu and cannot open Settings or start anything. In the test scene the credits also never start rolling on their own, so the test has to set the roll flag by hand. Both exits from the credits should give the menu back.

Today the scene builder wires the credits' Exit button to two things: MainMenu.FadeOut on the credits and RollCredits.OnDelayExit. Opening the credits fades the buttons out and the credits in, but nothing ever fades the buttons back in. RollCredits has the same gap when the roll ends past the height limit. It stops rolling, fades the credits out and resets, and the buttons stay hidden and not interactable. I'll add a MainMenu.FadeIn on the buttons animator to the Exit listeners, and the same call in RollCredits' end-of-roll branch, so both paths close the loop.

Also, in the engine the credits' "In" clip has a curve that sets rollIt. The scene here has no such clip, which is why the test poked rollIt directly. I'd rather model the clip than keep patching state in tests. So I'll add a small component on the credits that watches the Animator's triggers list and sets rollIt when an "In" appears. It keeps a running index so each trigger counts only once, and a second visit to the credits rolls again. The test should run the roll to its real end with no teleporting and check that Settings can be opened afterwards. It should then reopen the credits, exit part way, and check the reset position and that Settings opens again.